When the user's car setup database file exists but cannot be read (for example, it has a syntax error), loading falls back to the bundled database and overwrites the user's file, so their entries are lost. The file should stay as it is. Also, a car with a blank alias matches every car name.

In this load path, once the fallback JSON parses (probably the bundled database), the code applies the built-in corrections and then always calls TryWriteUserDatabase(json). If the user file is there but broken, that call replaces it, and whatever the user had in it is gone. I only want to write the bundled copy when UserDatabasePath does not exist yet. That keeps first-run seeding working and leaves a broken file alone so the user can fix it. The loaded database still comes from the parsed fallback, so the editor is not empty. A test should write a truncated JSON file, load the editable database, and check two things: Cars is not empty, and the file's text is unchanged.

The car lookup has its own problem. For each alias it checks whether normalizedCar.Contains(Normalize(alias)) is true. An alias that normalizes to an empty string is contained in every string, so that car matches any name. I will keep the substring match but only use it when the normalized alias is not empty. Exact equality stays as it is.